The cube-placement code in MainCtrl stores its half-cell offset in a variable called `temp`, which says nothing about what it holds. It also casts the result of `Instantiate` to `GameObject` when no cast is needed. Both make the layout math harder to read. The behaviour and the cube positions must stay exactly as they are.

In MainCtrl, each active cell gets a cube from `cubePrefab`. The cube is parented under `objParent`, and its local position comes from `j % m_NumberCubeJuzzle`, `j / m_NumberCubeJuzzle` and `i % m_NumberCubeJuzzle`, minus `m_NumberCubeJuzzle / 2`, plus a value that is 0.5 for even sizes and 0 for odd ones. That value is the half-cell shift that centres the grid on the origin, but it is named `temp`. I'm renaming it to `halfCell`, which is the name the Test class is getting for the same expression, so the two placements read alike. I'm also dropping the `as GameObject`, since `Instantiate` with a GameObject prefab already returns a GameObject.

This is a rename plus a cast removal. The integer division in `m_NumberCubeJuzzle / 2` and the odd/even condition stay as they are, so the positions cannot change. I'm not pulling the shared math into a helper for now. A check worth doing is that for N=3 the offsets stay -1, 0, 1, and that an even size still shifts by 0.5.